In the HardwareView tree, when a node is expanded or collapsed under Mono, the embedded controls stay in the wrong place. They no longer line up with their nodes until the user scrolls or something else triggers a refresh. After expand and collapse, the controls should follow the rearranged nodes right away on Mono, as they already do on Windows.

In the collapse override and in OnAfterExpand, the view calls ControlsAktualisieren directly after the base handling. That positions the hosted controls against the node bounds as they are at that moment. On Windows this is probably fine. Mono seems to lay out the tree nodes again only after these events return, so the positions read there are stale and the controls end up offset. Calling ControlsAktualisieren a second time inside the handler would not help, because the layout still has not changed by then.

The class already has a scrollTimer, which probably repositions the controls once it fires. Starting it at the end of both handlers defers a second update until after Mono has rearranged the nodes, without adding a new mechanism. I still need to check that the timer stops itself after one tick, so it does not keep firing. A test should expand and collapse a node with hosted controls and then check that each control's top matches its node's bounds.